The dictionary lookups fetch their shared cached data provider by passing the provider's description, read as a static on the generic full-cached provider type. In the cached-provider framework that static now sits on a different generic type, so these lookups no longer build against it. The dictionary lookup, like the sub-division and variable-list-type lookups, must keep resolving the same shared provider instance. Key lookup and list loading must behave exactly as they do today.

Today the lookup reaches its provider through `InstanceFor<DictionnaireDataProvider>(...)`, keyed on `FullCachedBusinessDataProvider<DictionnaireDataProvider, string, Dictionnaire>.Description`. `KeyToEntity` calls it twice when the code exists: once to test `Value` against null and once to return it. The list-loading method merges the result of `GetEntities()` into a fresh `BusinessResult` before filtering. The description is what makes every consumer share one cached instance. The generic type that exposes it has changed, probably into a base class, so I point all three calls in this file at `FullCachedBusinessDataProviderBase<DictionnaireDataProvider, string, Dictionnaire>.Description` and keep the same type arguments. I could read the static through `DictionnaireDataProvider` itself, since C# resolves inherited statics. I keep the explicit generic form instead, because the sub-division and variable-list lookups change the same way and it is clear which generic instantiation supplies the key.

Nothing else in this file changes. The double lookup in `KeyToEntity`, the else branch for a missing code and the merge-then-filter logic all stay as they are. Other places that use the old type still need a look, and so does the loader that calls `ChargerListeDictionnaire`, now with a null list meaning all dictionaries. A test should check that this lookup and the provider's other consumers get the same cached instance, that a known code returns its dictionary, that an unknown code takes the else branch, and that a failed load leaves the merged result failed.